Text-boundary helpers in GrapeCity.Win.Views.Documents still call Uniscribe through the GrapeCity.Win.Core.Uniscribe namespace and the Win.Platform.Usp interop class. The rest of the InputMan cell-type code is moving those types under GrapeCity.Framework.Spread.InputMan.CellType, so this file is one of the places left on the old namespace. Left as it is, these call sites would not build once the old namespaces are gone, and the cell types would keep depending on the old core assembly. Point this file at the relocated Uniscribe and Usp types. Character-stop and grapheme logic must behave exactly as before.

This file walks strings by logical attributes. Each routine creates a TextContext and passes it to Text.Analyse against Graphics.Default.DeviceContext, using Fallback, Break, Glyphs and Link. It then reads LogicalAttribute entries through Text.GetLogicalAttributes and checks CharStop at positions such as characterStart or elementStart. The first routine has two branches. When OSInfo.Current.Name >= OSName.VistaSP1 it uses Text.Analyse. Otherwise it calls Usp.ScriptStringAnalyse directly with a Tab, writing into context.TextAnalysis. It then clamps logicalCount when the returned attribute array is shorter.

At present, all of these calls are fully qualified as GrapeCity.Win.Core.Uniscribe.Text or reached through Win.Platform.Usp, and the file imports GrapeCity.Win.Core.Uniscribe. The surrounding code is moving to GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Uniscribe for Text, TextContext, Tab, LogicalAttribute, TextAnalyseFlags and Script. It is also moving to GrapeCity.Framework.Spread.InputMan.CellType.Platform for Usp. The drawing measurer and the document line renderer are switching the same way. If this file stays on the old names, it is the odd one out, and it keeps a dependency on types that are being retired from this layer.

The simplest consistent fix is to swap the using directive and rewrite each fully qualified call to the new namespace. I could drop the qualification and rely on the using directive alone. However, the existing code qualifies Text on purpose. "Text" is a generic name and could easily collide with another type in GrapeCity.Win.Views.Documents or an imported namespace. So I keep full qualification and only change the prefix. The Usp call currently reads "Win.Platform.Usp" relative to the enclosing GrapeCity namespace. That relative form would not resolve to the new location, so I spell out GrapeCity.Framework.Spread.InputMan.CellType.Platform.Usp in full.

Unqualified names such as TextContext, Tab, LogicalAttribute and TextAnalyseFlags currently resolve through the old using directive. After the swap they resolve through the new one. I need to make sure there is no ambiguity with names from GrapeCity.Framework.Spread.InputMan.CellType or its Drawing.Gdi namespace, which are also imported here. That needs a compile check. The ScriptStringAnalyse signature must also match: it takes ref Tab and ref context.TextAnalysis. So the new Usp has to accept the relocated Tab type, and the field type inside the relocated TextContext. This probably holds, since the measuring code elsewhere makes the same call with the new Tab, but it needs confirming.

Behaviour should not change. The OS version check stays, as do the flag combinations, the -1 argument, the clamping of logicalCount against logicalAttribute.Length, and the early return when characterLength is zero. The existing Dispose placement after reading attributes also stays, and the indexing of logicalAttribute at characterStart or elementStart is unchanged. The other callers of these namespaces, including files with leftover usings that no longer apply, are being converted alongside. Any remaining references to GrapeCity.Win.Core.Uniscribe or GrapeCity.Win.Platform elsewhere in the project still need a search.

A test should cover strings with surrogate pairs and combining sequences. It should check that the char-stop and element-boundary helpers return the same answers as before on both the Vista-or-later path and the ScriptStringAnalyse path. It should also cover an empty selection and a start index that lands in the middle of a cluster. Above all, the project must build with no reference to the old Uniscribe namespace.